The hero info screen decides whether a card is an equipment card by comparing its config type against the bare number 3. This happens when summing equipped star quality, when sizing equip-slot icons, and when showing the quality star grid. The same literal is repeated across the UI. It should be replaced by the named card-type value, so readers know what 3 means and a renumbering cannot silently break these checks.

In HeroInfoUI, the loop over the first three EquipCardUID slots adds Config.Quality to starSum only when Config.Type == 3. The icon code then uses Type == 3 to choose the Subtype-based width and height. The card-slot code uses the same test to turn on the "Grid" star display. The number is never explained, and the comment above the icon sizing just says "Type 3". The enum member ECardType.Equip carries the meaning, so I compare against (int)ECardType.Equip. The cast is needed because Config.Type is an int. Converting the config field to the enum would touch every consumer, so I keep that out of scope.

Nothing should change in behaviour, provided ECardType.Equip really is 3. That is the one thing a test or check must pin down. The other UI files compare against Equip, and SelectCardUI compares against Build and Hero where it used 4 and 5, so those values need to stay aligned too. They are PackageUI, UITools, SelectCardUI and OpenBoxUI. OpenBoxUI also has an ordering comparison, Type > Equip, which depends on the numeric order of the enum and not just its names.